The game's UI test suite already drives the catwalk and other world features end to end, but nothing covers the star show mall reached from the regular mall. A regression there (the switch not opening it, goods not listed, the exchange flow breaking, gold not being deducted or the item not arriving) would go unnoticed. I want an end-to-end test that opens the star show mall from the world, buys a non-cloth good with gold through the full confirmation flow, checks that both gold and the bag are right, and returns cleanly to the world.

The test class drives real UI. It sends messages to the WorldScene, waits for windows with Job.Shown, clicks handlers by name with Job.Click, reads private fields through Job.Field, and polls with Job.RunUntil. The catwalk test ends by closing its window and asserting that the world is showing again. I want the star show mall to follow the same pattern. The only new import is PrideLor.Client.Network.StarShow, which holds StarShowMallInfo.

The entry path starts the same way as a player would. I send OnShopClick to the WorldScene and wait for UIMallControl on ui_mall. Then I click OnClickStarShowMall on the mall's m_SwitchControl and wait for StarShowMallCtrl on ui_starshow_mall. The rows probably fill in once the server answers, so I poll the StarShowMallItem children until one has a non-null m_Info. I also skip goods whose item data says IsCloth. Cloth likely brings a different path, such as a try-on or gender check, and it may not land in the bag the same way, so a plain item keeps the count check simple.

Before I click, I record RoleAttr.Money and GetAllItemTotalCount for the good's item ID. The flow has three steps: the row's OnClickExchangeBtn, the detail panel's (m_ExchangeDetial on the shop) OnClickExchangeBtn, and OnClickYes on the TipsBoxControl that pops up. I confirm the result by waiting until that box is active and its m_TipsLabel reads the "StarShow_Exchange_Success" system tip. I reuse the same box object because the result seems to show in the confirmation box itself. That needs a check: if a new box is created instead, the wait would hang.

For the money check, I assert an exact drop of m_nGoldCoin right after the success tip. That assumes the money update arrives no later than the success message. The bag count gets its own RunUntil, because item sync may come in a separate message. I use count + 1, which assumes each exchange gives one unit. If some goods give several, the test needs to read the exchange item's count field instead, so that is worth checking. A test account without enough gold would also fail here, so the fixture's player has to be funded.

To clean up, I hide all tips boxes, click OnClickClose on the shop, and wait until ui_world is showing and ui_starshow_mall is not. That leaves the scene ready for the next test, as the catwalk test does.